In GateButton, the press and unpress handlers loop over the button's AnimationBase components with a loop variable called `tab`. That name says nothing about what it holds and makes the code harder to read. Please give it a name that describes an animation component. Behaviour must not change.

Both handlers call gameObject.GetComponents<AnimationBase>() and iterate the result. The press handler runs each component whose animationName is "press". The unpress handler first logs each name through Debug.Log, then runs those named "unpress". The loop variable is called `tab` in both, which is unclear and probably just a leftover name. I'm renaming it to `animation` in both loops. That matches the element type AnimationBase and the allAnimations array it comes from.

This is purely a rename inside two local loop scopes, so nothing outside the file should need to change. One thing to check is whether a class member called `animation` would now be shadowed. The old MonoBehaviour.animation property is deprecated, and the loop variable would simply shadow it locally, which compiles and is harmless here. The log message keeps its existing "Animaion" typo so the output stays identical. No new test is needed. Pressing and releasing the button should still trigger the same animations and the same log lines.